The printable-name cache for types is shared across all callers and threads, but nothing makes it safe to use concurrently. When two threads ask for the same type's printable name at the same moment, the insert can throw on a duplicate key or corrupt the dictionary. Concurrent callers should get a name reliably, without exceptions.

CachedPrintableNames is a static plain Dictionary keyed by TypeKey, which holds the type and the level count. Every caller and thread uses it, and there is no locking. The insert method builds the name with BuildPrintableName and then calls Add, which throws when the key already exists. The current comment assumes callers only insert after a failed lookup. That assumption breaks under concurrency: two threads can both miss the lookup, and the second Add then throws. Concurrent writes to a Dictionary can also corrupt its internal state.

I could wrap every access in a lock, but switching to a ConcurrentDictionary is simpler and keeps reads lock-free. Insertion becomes TryAdd, which quietly keeps whichever name arrived first. That is fine, since both threads compute the same name for the same key. I still need to check that the lookup side works unchanged on a ConcurrentDictionary; TryGetValue probably does. The Aliases dictionary is only filled in the static constructor, so I leave it as is. A test should run many threads resolving the same types at once and assert that no exceptions occur and the names are identical.